Some drag pieces only move when the user presses the bare piece object. This happens where the thing that actually moves on screen is a child of the piece. Examples are the plank's container in P09, the option's sprite in P34 and P44, and the toy-factory options. Pressing where the piece is drawn does nothing, so a real user cannot pick it up, and tests have had to fake the press on the parent. Pieces should be picked up wherever they are drawn, and tests should drag them from there the way a user would.

Right now Draggable finds each piece whose class has a press and a release but no OnDrag. If the pair has two handlers and the piece has no UIEventTrigger, it puts one on the piece and wires the trigger's onPress and onRelease to the pair. It also puts a UIDragObject on the piece, targeting the transform the piece's code moves, or the piece itself. NGUI only sends a press to the object whose collider the ray hits. When the moved object is a child drawn apart from the piece, like P44's optionSpriteObject, the press lands on the child, and the child has no drag object and no trigger. So nothing happens.

I plan to work out the moved transform first. If the pair has two handlers and the moved transform is a child of the piece, I'll put the trigger and the UIDragObject on that child. The trigger still calls the piece's handlers by name, through an EventDelegate on the piece. Otherwise I keep them on the piece as before. I'll also check for existing components on that same chosen object, so a second pass never adds them twice.

I'm not moving them when the moved object is outside the piece's hierarchy. A press there may belong to something else, so the IsChildOf check guards that case. I'm also leaving one-handler pieces on the piece; they probably take NGUI's OnPress on their own object. The later step gives any UIDragObject without a collider NGUI's box, so the child still gets a collider. The tests have to change: P09 and P34, both modes, and the P44 and toy-factory drags must press the container, sprite, or UIDragObject's object, not the piece. The P09 and P34 halfway drags should assert that no slot is met.